STL files use dot decimals, but loading and saving follow the machine's current culture. Under a comma-decimal locale such as de-DE, coordinates like 0.5 are misread on load and written with commas on save. Vertex merging can also join points that are really apart. The older loader has separate problems: it breaks on files with LF line endings or uneven indentation, and it throws on a one-line file when it should simply fail to load. Both loaders should read the same files the same way on any locale, and tests should prove it.

Today LoadData.LoadSTL parses each token with the plain double.TryParse overload, which uses the current culture. SaveData builds its facet and vertex lines by string concatenation, so the numbers take the culture's default formatting. PolygonModel builds its vertex dictionary keys from X, Y and Z with a bare ToString joined by commas. LoadData_old has the same TryParse problem and three more. It replaces only "\r\n", so LF files keep newlines inside tokens. It deletes double spaces outright instead of collapsing them. And it calls TrimStart on the second ReadLine, which is null for a one-line file and so throws.

The culture problem stays hidden in the current tests because the octahedron is built with Vector3.One, and integer coordinates look the same in every culture. Under de-DE, "." is the group separator, so "0.5" can probably parse as 5 and no error is raised. The vertex key is worse. With comma decimals, (1.5, 2, 0) and (1, 5.2, 0) both give the key "1,5,2,0" and merge into one vertex. I want a direct test of that: a single-face PolygonModel built under de-DE must still have three vertices.

I will pass CultureInfo.InvariantCulture explicitly at each call. I will not switch the thread culture inside the loaders, because that would change state the caller owns. I will not swap commas for dots in the text either, because the comma is also the key separator. For parsing I keep NumberStyles.Float | NumberStyles.AllowThousands, which should match what the parameterless TryParse used, so only the culture changes. On save, StringBuilder.Append with a format provider and an interpolated string keeps the lines readable. The comment there has to say "invariant" now. The key must be built the same way in the constructor and in ContainVertex2, so both change together.

For LoadData_old I also replace bare "\n" and collapse runs of spaces in a loop until none are left. For the one-line case, a null second line becomes an empty test string. The file then goes on as binary and fails to load instead of throwing, and the doc comment should say that. A using on the StreamReader is cheap while I am there.

The test fixture needs work too. WriteAsciiStl must format with FormattableString.Invariant, or under de-DE it would write commas itself and test nothing. The octahedron scale becomes (2, 1, 0.5) in both the ASCII and binary writers, so there is a fractional coordinate to check. I change the indents to one, two and three spaces. With CRLF turned into a space, "loop" is followed by a run of four spaces before "vertex", which the old delete-double-spaces rule would remove completely, joining the two words. The new files therefore catch that bug.

The tests set CurrentCulture to de-DE and run both loaders through a small delegate array over LF, CRLF and binary files. For each they check 8 faces, 6 vertices, and that (0, 0, 0.5) appears exactly. Missing file, binary count 9 past its data, and a "solid empty" one-line file must all return null from both loaders. Saving runs under de-DE and loading happens after the culture is restored, so the file itself has to be invariant. Dispose puts the culture back so a failing assert cannot leak de-DE into other tests.